The STEP wrapper classes, such as StepShape_EdgeLoop and the StepGeom surfaces, placements and curves, do not pass their own native object to the native calls behind their methods. Init, SetEdgeList, EdgeList, EdgeListValue, NbEdgeList, DynamicType and the accessors on the geometry classes all hand over an `f` whose meaning is unclear, not the pointer the wrapper holds. Every method on these classes should act on the native object the managed instance wraps, so callers can build and read STEP entities reliably from managed code.

Each method in StepShape_EdgeLoop forwards to a SWIG.BribeNo680PINVOKE entry point, such as StepShape_EdgeLoop_Init__SWIG_0, StepShape_EdgeLoop_SetEdgeList, StepShape_EdgeLoop_EdgeList, StepShape_EdgeLoop_EdgeListValue, StepShape_EdgeLoop_NbEdgeList or StepShape_EdgeLoop_DynamicType. The first argument is meant to be the native `this`, and today it is `f`. The arguments after it already use the normal pattern: Standard.Standard_Transient.getCPtr(aEdgeList) and SWIGTYPE_p_Handle_TCollection_HAsciiString.getCPtr(aName). So the receiver is the only part that breaks the pattern.

I still need to look at what `f` resolves to in this class hierarchy. The name is unclear, and I don't want to guess its type. What I do know is that these wrappers carry their own native reference as swigCPtr, and that is what getCPtr hands out when one wrapper is passed into another. Passing anything else as the receiver either fails to compile or targets the wrong native object. Both are wrong. The fix is to pass swigCPtr wherever `f` sits in the receiver slot.

I could add a helper or a property that returns the pointer and call it everywhere. The surrounding code already reaches swigCPtr directly, and the generator's own convention is swigCPtr, so a new indirection would only make these files differ from the rest. A plain, mechanical substitution keeps each call identical in shape to every other wrapper. It also leaves the argument marshalling and the SWIGPendingException checks after Init and SetEdgeList exactly as they are.

The same defect appears in other classes, so fixing only StepShape_EdgeLoop would leave half the API broken. StepGeom_ConicalSurface needs it in both Init overloads, SetRadius, Radius, SetSemiAngle, SemiAngle and DynamicType. StepGeom_Axis2Placement3d needs it in Init, SetAxis, UnSetAxis, Axis, HasAxis, SetRefDirection and the rest of its accessors. StepGeom_BSplineCurve needs it in Init, SetDegree, Degree, SetControlPointsList and onward. More files probably follow the same pattern, so I'll search the whole wrapper tree for calls that pass `f` as the first argument and change every one of them, not just the classes I happen to open.

Some behaviour stays as it is on purpose. EdgeList still returns a separate wrapper over the shared native array, so changes made through it show up in the loop. EdgeListValue still indexes by the native array's bounds, with NbEdgeList giving the count. Axis still does not consult HasAxis. The Init overload on Axis2Placement3d still passes the Direction arguments even when their flag is false. The wrappers that EdgeList, EdgeListValue, Axis and DynamicType return are still constructed with the `true` flag. I am only correcting which native object receives the call.

A test should build a StepShape_EdgeLoop, call Init with a name and an edge array of known length, and check that NbEdgeList matches that length. It should also check that EdgeListValue at the array's lower bound returns the edge that was put there, and that DynamicType reports the edge-loop type rather than some other object's type. For the geometry classes, I'd round-trip values through the setters and getters: SetRadius then Radius, SetSemiAngle then SemiAngle, SetDegree then Degree. For Axis2Placement3d, a test should check that HasAxis turns false after UnSetAxis. I'd also confirm the project compiles cleanly once every `f` receiver is gone, since that catches any file the search misses.